In the topic stats widget, the topic list stops laying itself out after it is refreshed or after a node leaves. Its layout is suspended during the update but never resumed, so it can show stale or badly arranged items. After each update the list should lay out and repaint normally.

In both update paths the code suspends SuperListCtrl's layout before changing it. In the first path it adds each topic with Items.Add. In the second it removes the leaving node's entry from _nodeWiseTopicStats. At the end of each path it calls this.ResumeLayout(). That resumes the form's own layout, not the list's. The existing comment in the first path even admits that SuperListCtrl stays suspended. So the list's suspend count probably keeps growing with every refresh or node-left event, and the list never lays out its changes.

The fix is to call SuperListCtrl.ResumeLayout() in both places, so it matches the suspend call on the same control, and to correct the comment to match. I am not adding a form-level resume. I still need to confirm that each suspend happens on every path that reaches these resumes, including any early-return branches, so the calls stay balanced. A test should check that the list's layout is active again after a refresh and after a node-left event.